Several talents do not give the player what their descriptions promise. Some Mech and Giants talents read the wrong slot in the saved talent lists. Buying the talent does nothing, while some other talent quietly grants its bonus, or grants one twice. For example, one Giants survival slot is counted twice for hitpoints. Each talent should grant exactly the bonus its text states, to the building or creature it describes, and a test should guard this so the talent tree can be trusted.

In the talent bonus methods of `Data`, the checked indices do not line up with the talents they belong to. `Mech_CriticalStrike` starts at `MechAttackTalents[0]`, and a doc comment even notes that index 0 also feeds the creature damage bonus. The power source bonus reads `MechFortificationTalents[14]`, which another comment says regeneration shares. The Giants hitpoint method tests `GiantsSurvivalTalents[4]` twice in a row. The Giants spikes method reads slots 4, 12 and 9. I am moving each check to the slot of the talent that actually describes that bonus. I am also dropping the comments that explained the overlaps, since the overlaps are the bug. The real remedy is to make the numbers follow the talent text the player reads, not to rewrite the text to match the code.

The slots I still need to confirm are the other Giants bonuses that share indices with these, such as the building cost method. Its comment says it reads the same three talents as spikes, so I must check that its own slots are right once the spike slots move.

For the test, I want one theory that takes a race, a tree field name, a talent index, a stat and the expected amount. It starts a quick match for that race and switches on just that talent through reflection on `Data`. It turns off the computer player, builds the tier-0 building and waits for a unit to spawn. It then measures the gain. For hitpoints, that is the unit's hitpoints minus the prefab's scaled by `playerMapLifeChange`. The other stats are the structure's spikes, crit over the prefab, and the private `powerSource` field. Comparing to 4 decimal places absorbs float rounding.